The scene this class assembles in code no longer matches what the runtime scripts expect. The EBL/VRM reference is parented to the ship, and its lines are drawn in world space. The ship-motion handling now moves and rotates that reference and its lines itself, so the lines would be transformed twice. The ship-outline code also needs its small and large ship materials, which are never assigned. The target-click prefab has no state sprites and nothing clickable, so clicking a target cannot fill in the table. The built scene should behave like the real one.

This static class builds the radar scene from code. It creates the ship, its echoes, the range rings under "Aneis", the heading line, and an "ebl_vrm_reference" object. That object is currently a child of the ship, and the six EBL/VRM lines hang under it. Those lines are created through Linha without the trailing false that the rings and heading line pass. That flag probably means "not world space", since the rings' comment says they are drawn in local space. So today the EBL/VRM lines follow the ship through the hierarchy and still draw their points in world coordinates.

Lines_Control now manages these lines differently. It rotates the reference's offset, writes the ship position into the line points, and moves each line's transform to an off-centre point. If the reference stays under the ship, the ship's own rotation and translation get applied on top of that, and the lines end up displaced. I am making the reference a root object, created with a null parent, and creating all six lines in local space. That way the script's arithmetic is the only transform involved. I could instead keep the parenting and have the script subtract the ship's pose. That would duplicate logic and break whenever the hierarchy changes, so detaching is the cleaner fit. I am keeping the per-line index arguments (0 for the EBL lines, 2 for the VRM lines, 5 for the centre lines) unchanged. Only the space flag changes.

The global object also needs something in navio_pequeno and navio_grande. The code that swaps the ship outline probably assigns one of these to contorno_navio's renderer based on range or scale. With nulls it would either throw or silently show nothing. Two plain new Material instances are enough for the scene to run, and a test can tell them apart by reference.

For the target-click prefab, Click_Alvo_Script needs aquisicao and valido sprites to show acquisition versus valid state. I give them names so a test can check which one is active. The prefab also needs a Button whose onClick calls preencher_tabela, so that selecting a mark fills the target table. A Button on a zero-sized RectTransform would never receive a click, so I am setting the size to 30 by 30. I still need to check that preencher_tabela is public and takes no parameters, so it can be passed as a UnityAction.

A test should pin down several things. After the ship moves and turns, the EBL/VRM line endpoints should sit where Lines_Control computes them, not offset by the ship transform. The ebl_vrm_reference object should have no parent. The ship outline should switch between the two materials without error. Invoking the prefab's button should populate the table, and the displayed sprite should change from aquisicao to valido as the target's state changes.